The speed-bonus temporary event currently has no effect on the race. When the event is active, the player's racer should run twice as fast. The opponent should race exactly as it does without the event. This matters because the event is offered to players as a reward, so it needs to make a real, noticeable difference for them without changing the opponent's pace.

Each frame, the racer's DoUpdate moves the body's x velocity toward speed plus any running boost. It caps that velocity at the x velocity limit plus the same boost, and nothing in it checks temporary events. My plan is to compute a factor of 2 when GetIsPlayer() is true and TemporaryEventsManager reports SPEED_BONUS active, and 1 otherwise. That factor multiplies both the target speed and the forward limit. Doubling only the target would leave the cap clamping the player at the old maximum. I leave the boost term undoubled, and I don't touch the vertical limit.

The test boots level 2 with temporary events enabled in ABTestHandler. It taps start, draws, and times how long each racer takes to reach the finish line. It runs this once with no event. Then it relaunches, saves an active SPEED_BONUS state into BinaryPrefs, and runs the same race again. With the event, the player should take clearly less time; I use under 0.7 of the plain time rather than exactly half, because acceleration has to ramp up. The opponent's time should match the plain run to within 0.1 seconds, which confirms the bonus applies to the player only.